When the settings dialog opens with a stored configuration value outside a spin box's allowed range, loading stops partway. Examples are a switch count (AnzahlSchalter) above the maximum, an S88 blink duration that is too high, or an S88 blink frequency that is too low or too high. Every setting loaded after that point keeps its designer default instead of the saved value, including colours, language and log level. Out-of-range values should be pulled back to the nearest allowed value so that the rest of the configuration still loads.

The load routine assigns m_Konfiguration.GetValueInt results straight to the Value of three NumericUpDown controls: m_NumericUpDown_AnzahlSchalter, m_NumericUpDown_S88BlinkDauer and m_NumericUpDown_S88BlinkFrequenz. NumericUpDown.Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. The existing comment already says what happens next: the surrounding catch swallows the exception, and every later step is skipped. So one bad number in the stored configuration quietly discards many unrelated settings.

I want to clamp each value into its control's own range before assigning it. A small static helper, Begrenzen, taking the NumericUpDown and the value, returns Math.Max(nud.Minimum, Math.Min(nud.Maximum, wert)). Reading the bounds from the control keeps the limits in one place, the designer, instead of copying 1000, 15, 50 and 2000 into code where they could drift. A separate try/catch around each assignment would also keep later steps running, but the control would then keep its designer value instead of the nearest valid one, and it would spread exception handling through the method. Clamping cannot throw, so the checkbox lines and everything after them always run.

The int from GetValueInt converts implicitly to decimal, so the call sites stay simple. The clamp does not snap to the Increment, so a stored frequency that is not a multiple of 50 is kept as it is. That is still legal for Value, so it is not a problem. A test should store values below Minimum and above Maximum for each of the three controls. It should check that each control shows the matching bound, and that settings loaded later in the method, such as log level, still take their stored values.